When the panel re-arranges its visible children after shifting them down by the negative vertical offset, any child with a Margin drifts further on each pass. The margin gets counted twice, so elements and their connecting line anchors end up offset. Children should keep their intended position, and the lines should follow them correctly.

In the arrange pass, for each visible child, I take its current position in panel space by transforming the point (0, -_minY) through TransformToAncestor(this). Then I recompute the anchors from that point and arrange the element there. The trouble is that TransformToAncestor reports the position after layout has already applied the element's Margin. Arrange applies the Margin again on top of the rect I pass, so every arrange adds the margin once more and the child creeps. To correct for it I read the element's Margin and transform (-margin.Left, -margin.Top - _minY) instead. That gives the pre-margin origin shifted by _minY, which I use for both SetAnchors and Arrange. I could strip the margin after the transform, but folding it into the transformed point is simpler, and with a plain translation the result is the same.

I also reset _minX, _minY, _maxX and _maxY to zero at the start of the pass, next to _arrangedChildren.Clear(). This keeps stale bounds from an earlier arrange out of the offset. I still need to check where those fields are recomputed. A test should arrange a child with a non-zero Margin several times and confirm its position and anchors stay the same. It should also confirm that a child with a zero Margin behaves as before.